The message binding classes in the Mpcsc and Mimsc namespaces each implement an IItfPacker interface scoped to their own sub-namespace. Callers cannot handle packets from both groups through one interface type. Each class should implement the single shared IItfPacker in the parent Itf namespace.

Right now MpcsNtfMessage declares that it implements Com.Ixvonex.Mobileim.Channel.Itf.Mpcsc.IItfPacker. Sibling classes in Mimsc, such as CntRspGetblack and ImRspDelcontact, point at Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker. The packer contract is probably the same in every package, so splitting it means a caller that wants to treat any packet generically has to pick one sub-namespace's type. The Java side probably has one packer interface under the itf package. I'll point each class's base list at global::Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker. I won't add adapters or a second interface that bridges the per-namespace ones, because that keeps parallel types that can drift apart.

This is a change to the type's signature, so every class in both namespaces needs the same edit, including NotifyPlugin, which also implements IParcelable. The interface in the parent namespace has to exist with members matching what these classes already provide. I still need to check whether anything else references the per-namespace interfaces before they can go away. A compile check that each class is assignable to the shared interface pins this down.